Every printer and USB reading path in the GetData collector ends by saving the same inventory record: partner, client, date, type, serial, model, machine name and status fields. Yet each path calls a differently named routine to do it, with names in mixed languages. Readers cannot tell whether these routines do the same thing. Fixes made to one save path are easily missed in the others. The ask is for all collection paths to save their reading through a single, clearly named routine, with the records written exactly as they are today.

In this file, each network and USB reading path builds its report lines and writes the XML with WriteXmlDataUSB. It then calls WriteDatosComplementares with fifteen arguments. Those arguments are the partner, the client, the execution date, a type code, two device identifiers, five empty strings, the machine name plus a suffix, another empty string and two status strings. Other parts of GetData make the same call under other names: UsbSendRelatorio, Salva_Leitura_dat and SaveCounterReading. The argument shape is the same in each. So one concept, saving an inventory reading, goes by four names. That is the real problem: nobody can tell from a call site whether these routines write the same thing.

I want every caller to use one routine under one English name that says what it does: save the inventory report. I considered keeping the old names as thin wrappers that forward to the new one. That would leave the same four entry points for readers to puzzle over, and new code could keep using them. Since every call passes the same fifteen-argument shape, I can repoint each call site directly and retire the old names.

This is a rename at the call sites, so I will not touch the arguments. In the USB printer report branches, ModelName comes before SerialNumber, while the other branches pass NumeroSerio before ModeloImpressora. The regex-based path passes ResourceStrings.GetString(82443000) where the others pass 82439336. Those values go through exactly as they do now, so the saved records do not change. In the loop over dtExec1, the guard that skips the save for one particular serial stays around the call. Records for that serial are left as they are.

Ordering matters in several places, and I am keeping it. In the first two branches, the save happens before AddSupplyReadings, and the scan file is deleted only after all outputs are recorded. In the regex path, the delete also follows the save. In the USB printer report branches, the save comes just before the Return. In the other files the order differs: the USB registry paths save before WriteXmlDataUSB, so a throw there skips the XML. The counter paths do the same, and one of them wraps the save in its own Try. All of that stays as it is. Only the name at each call changes.

Beyond this file, the calls in the USB registry code, the toner and page-count code, and the counter code all need the same update. Then the four old routines have to be merged into one definition. Before merging, I need to check that their bodies really write the same record to the same destination. If one of them differs, for example in file path, encoding or error handling, that difference has to be resolved on purpose. Otherwise it would silently change behaviour. Any remaining references elsewhere in the project also still need a look.

A test should run each collection path and check that exactly one inventory record is saved. It should check that the record carries the same field values in the same order as before, including the swapped identifier order and the alternate status string in the regex path. It should also confirm that the skipped serial still produces no record, and that the scan file is still deleted only after a successful save.